In the account-creation page, the local variable that holds the registration reply is named `resultSmall`. The name says nothing about what it holds, which is the XML body written back to the client. The account pages are getting clearer local names so the response handling reads plainly. No behaviour should change.

The page declares `resultSmall` as an empty string. It passes it as the out argument to `DalAccount.RegisterNewAccount` and later writes it to the response after setting the content type to "text/xml". So it holds the XML reply from registration. The name "Small" is unclear and does not say that. I am renaming it `resultXML`, which matches how it is used. I am not wrapping it in a response object or restructuring the method, because the goal is readability only. The account-update page gets the same kind of rename, from `flag` to `emailChangeSucceeded`.

The existing comment says that when registration throws, the variable stays "" and an empty body is sent. It names the variable, so it has to be updated to the new name, or it will point at something that no longer exists. The initial "" value, the out parameter, the `result` flag and the header logic all stay as they are. A test only needs to confirm that the same body is still written: the XML reply on success and an empty body when `RegisterNewAccount` throws.